The tracker misbehaves in several everyday paths. Fixes that are north of earlier ones across a minute boundary can be stored as smaller coordinates, which distorts saved routes. Cancelling the open or save dialog still loads or overwrites the file last picked. Choosing a different COM port after the first run has no effect, and a port that cannot be opened fails inside the background thread rather than at the Run click, so the user gets no clear error. Coordinates should stay ordered, cancel should do nothing, and Run should use the chosen port and report failures.

In drawLatLong each point is built from the four fraction digits of the minutes, plus minutes times 60, plus degrees times 3600. The fraction runs up to 9999, so it swamps the minute term. "4340.1234" gives 158434, while "4341.0100", a whole minute further north, gives 157360. I'll switch the unit to a ten-thousandth of a minute, with minutes weighted 10000 and degrees 600000, so the values stay ordered. Saved files change scale as a result. While I'm in the mapper, I'll make draw compute the newest point's position from the last point before the loop. Today it marks (0,0) when no new segment is drawn. I'll also wrap loatPath's StreamReader in a using block, because it currently leaves the file open.

The open and save handlers ignore ShowDialog's result and check only whether FileName is non-empty. FileName keeps the last selection, so Cancel still loads or overwrites that file. Testing for DialogResult.OK fixes this. The form should also dispose m_graphics when disposing.

In the reader, m_serialPort1 is created only when it is null, so a later COM choice is ignored. The port is also opened in methodTh, so an error lands in the thread. I'll create and open the port in start on every non-demo run, which makes a failure throw in the menu's call. I still need to check that menuItemRunStop sets m_isRunning only after start succeeds. stop has to tolerate a null port. The one-second sleep belongs only to the demo, since a real receiver is read as fast as it sends. Closing the port fails any ReadLine that is still waiting. I'll catch that, rethrow it if m_run is still set, and otherwise end the loop.

The tests should pin down the new coordinate values and the save/load round trip. They should also check that cancelled dialogs leave the points empty and the file intact. For the port, Run with COM5 missing should throw "No such file" and leave m_isRunning false. After choosing COM1, which exists as a plain file, Run should fail in ioctl, which proves that COM1 was opened.